When the user changes the UI language after a system check has finished, the result label switches to the "OK" text even if the check failed or was cancelled. The result shown after a language switch should stay the actual outcome, in the new language.

The translation routine for this view sets lblResult.Text unconditionally to the lblResult + ".ok" key. So every language change overwrites whatever result is showing, including a failed or cancelled one. The label is only relevant once the model reaches Done. I want to re-run ShowResultPanel with Presenter.Model.DetectionCanceled and OverallStatus when CurrentAppState is Done, and leave the label alone otherwise. Reusing ShowResultPanel is better than copying its key choice here, because the failed, cancelled and OK text and the panel state then come from one place. The ".ok" lowercase key probably has no other users; the catalog test list should drop it.

The main form has the same problem: for Done it sets btnLeft to btnCancel. It should use btnExport when Done. The test should run a failing check, switch to German, and assert the result still reads the failed text and the button reads Exportieren. TearDown should reset the language to English.